The shared lookup and geometry helpers in the facility entities are moving to take their result arguments by reference rather than as pure outputs. These include the type-change path lookup, property and parameter lookups, route cross-point calculation and the smaller-cell parts check. The route and duct-joint code in this file still calls them the old way, so it no longer matches them. Every call here should agree with the new convention while the routing results stay exactly as they are: elbow type selection, penetration early-exit, duct direction and node trimming.

This file calls five helpers with output arguments. GetTypeChangePath fills shapeType, shapePath and ductJointData for L-90 and L shapes, in both the horizontal and vertical branches. TryGetPropertyValue reads "貫通①" and "貫通②" to decide whether to return early. GetParameter reads "Direction" from a duct joint. GetRouteCrossPoint is called in several forms, with and without the tilt flags, to find where two route lines meet. IsSmallerCellParts hands back a covering entity. All of these pass their result with out, and every one has to pass it by reference instead. The same switch is happening at call sites in neighbouring files, such as GetCategoryName, GetCrossPointXY and GetFloorLevel, so this file is one part of that sweep.

The main risk is definite assignment. An out argument can be an unassigned local, but a ref argument cannot. Several of the variables here are already initialised. strvalue starts as null in both the penetration check and the Direction check. crosslin and crossline start as default(Line), and coveringEntity starts as null. I still need to look at where shapeType, shapePath, ductJointData and routeLine are declared in their methods. If any of them is only declared, I have to give it a neutral starting value, such as null or default. Otherwise the method will not compile. That is the only other edit I expect in this file.

The second risk is meaning. With out, the callee must write the variable on every path. With ref, a callee may return false and leave the caller's value as it was. I checked each condition for that. The penetration test reuses strvalue across two TryGetPropertyValue calls. It only reads strvalue after a call has returned true, so a stale value from the first call cannot make the second test pass. The Direction check and the GetRouteCrossPoint calls also only read their result inside the true branch. IsSmallerCellParts has an extra coveringEntity != null guard, and its null starting value keeps that guard meaningful. The GetTypeChangePath result goes into r, and the L-90 vs L branching still depends only on pathnode.ShapeType.

I thought about keeping out overloads next to the new signatures so that this file would not need touching. That would leave two forms of every helper with slightly different contracts, and callers would drift between them. The other files are switching their calls directly, so matching them here keeps one convention. Putting every call into a temporary out local and copying it across would just add noise for no gain.

I am not changing what any call computes. The settings keys and defaults are unchanged, including "StaticSettings.ElectricType_L-90", "StaticSettings.ElectricType_L" and the ".Vertical" variants that default to the elbow folder parts ID. The geometry arguments and the TrimNode and cross-line handling are also unchanged. The only change is how each result comes back to the caller.

A test should first prove that the file compiles against the reference-taking helpers. Beyond that, it should check the behaviour. An L-90 node and a plain L node should each pick the configured change path in both the horizontal and vertical cases. An entity with either penetration property set to "あり" should still make the routine return early. An entity where neither property is "あり" should not return early, even when the first lookup succeeds and the second fails. A missing Direction parameter should leave the work duct parameters untouched. Two route lines that do not cross should not trigger a trim, and crossing lines should trim at the same end point as before.